The phone chess screen gives no sign of material. During a game a player cannot see which of the opponent's pieces they have taken or whether they are ahead. Each side should get a short line listing the opponent pieces it has captured, most valuable first, followed by its lead in material when it has one. Separately, the online session's phases have been renamed, and the phone screen must follow. Otherwise the New/Resign/Cancel label and its tap action no longer match what the online game is doing while it connects or waits for an opponent.

Right now the phone UI decides between "Resign", "Cancel" and the offline label by checking `ChessOnline.Phase.Creating` and `Phase.Joining`, and `OnNewOrResign` uses the same pair to decide when a tap calls `online.Leave()`. The online code now uses `Phase.Connecting` and `Phase.Waiting` for those pre-game states, and the other partial that computes `inGame` moves to them too. So both spots here need the new names. The label and the action must keep checking the same set of phases, or the label will promise something the tap doesn't do.

For the captured-pieces line I'd rather derive everything from the current position than keep a running capture log. A log would have to stay correct through undo, loading a position and online resyncs. Scanning the board covers all of those for free. I walk every file and rank with `GetPieceAt`, lowercase the FEN character, and look it up in `Symbols`. The king isn't in "qrbnp", so it drops out. Each piece is counted as ours or the opponent's. Then, for each `Material` entry, the opponent pieces missing from the board are the starting count minus what remains. I append that many glyphs and add the count difference times the value to the lead. This assumes `Material` is ordered like `Symbols` and `Glyphs`, which I should confirm. I should also check that casting 0 to 7 to `ChessDotNet.File` really gives files A to H, and that `System.Linq` is imported for `Enumerable.Repeat`.

Promotion is the edge case. A promoted pawn can leave more queens than the starting count, which would give a negative "missing" count, so I clamp that at zero. The lead still uses real on-board counts, so the promoted piece's value is counted. The lead is shown only when positive, so the side that is behind just lists its captures. A test should pin down four things: the start position yields an empty string; after one capture, the capturer shows that glyph plus a lead equal to the piece's value; the victim shows no lead; and a promotion never produces a negative repeat.